Every message class in the networking layer keeps its own singleton instance in a static field named g_msglogin. That is true of the fry-plate bubble messages, the audio messages, the player name and tips messages and many others. The name looks like a leftover from a login message that was copied as a template, and it misleads anyone reading or searching the code. The singleton field in each message class should carry a neutral name that says it holds the class's own instance. Behaviour should stay exactly as it is.

In this file each message class, on the room side (baseUserMsg) and on the server side (baseServerMsg), has a static field g_msglogin and a public static getMe(). On its first call, getMe() creates the instance if the field is null and returns it every time after. The fry-plate bubble classes here are CloseAndClear, SetX, ShowOrHide, ItemCreate and ItemMaskFillAmount, and they all use this one-line form. Other message files use the same pattern spread over several lines, sometimes with the field marked private and sometimes without it.

The problem is only the name. A field called g_msglogin in msgRoomFryPlateBubbleSetX suggests it holds a login message. That makes searches for login handling return dozens of false hits. It also makes a reader wonder whether these classes share state with the login flow. They don't: each static field belongs to its own class and holds an instance of that class. The name was most likely copied along with the pattern and never changed.

I'm renaming the field to g_me in every class. The name matches the accessor getMe() and describes the field's contents without tying it to any one message. I considered two alternatives. One is moving the singleton into a generic base class. The other is turning getMe() into an expression-bodied property. Both would change the shape of the API and how baseUserMsg and baseServerMsg are set up, and that goes beyond a naming cleanup. It could also affect how messages get registered, which I'd have to look at first. A plain rename inside each class leaves getMe() callers untouched, keeps lazy creation, and keeps the current access modifiers and the "= null" initialisers where they already exist.

The rename has to reach every use of the field inside each getMe(): the null check, the assignment and the return. If I miss one, the result is either a compile error or, worse, a reference to a leftover field. Because the field is static and private by default, nothing outside the class should refer to it by name. I still need to search the whole project for g_msglogin to catch any reflection or direct access, and to confirm that no class ends up with both names. One class probably is a real login message. Its field could keep a login-related name, but for consistency I'll rename it to g_me as well, since getMe() stays its public entry point.

Many files are affected beyond this one: the audio, NPC guest thanks, player name, PiPei data, player tips, enter-scene-success, explain-table, table put-down-goods and fry-plate show-has-food messages, plus others. Each gets the same mechanical edit. I'll keep the formatting of each file as it is, so the one-line and multi-line styles both stay.

Nothing here has runtime behaviour to test beyond what already exists. The check that matters is that the project compiles and that no g_msglogin identifiers are left anywhere. A small test could call getMe() twice on a couple of the renamed classes, for example msgRoomFryPlateBubbleSetX and msgServerFryPlateBubbleSetX. It would assert that the same non-null instance comes back each time and that room and server instances stay separate objects. That pins down that the lazy singleton still works after the rename.